The form's layout code builds its server lists and buttons through two private helpers named `List` and `Button`. Those names read like the type names `List` and `Button`, which is confusing: the `Button` helper even returns and creates a `Button`, and its name says nothing about it placing a control on the form. Please give both helpers names that describe what they do and cannot be mistaken for types. The form must look and behave exactly as before: same controls, captions, positions, sizes and click or drag handlers.

The form constructor builds its controls through two private helpers. `List` takes a name, a `TargetType`, a caption, an x position and a height. It creates a `Label` with the caption and returns a `ServerListBox`. `Button` takes a name, text, x, y and an `EventHandler` and returns a configured `Button`. The problem is that `private Button Button(...)` puts a method named after its own return type, and inside that method `new Button()` has to be read as the type while `Button` is also a member of the class. The compiler probably resolves this, because a type is expected in those positions. A reader, though, has to stop and work out which is meant. `List` has the same weakness next to the common generic `List` type.

I'll rename them `AddList` and `AddButton`. The "Add" prefix fits because they probably put their controls on the form, not just construct them. The label built in the list helper has to end up somewhere, and `tree` is the only control added to `Controls` explicitly in the lines I'm touching. I still need to check the helper bodies to confirm that. I prefer renaming over qualifying every type reference with `System.Windows.Forms.Button`. Qualifying would only hide the clash, and the names still wouldn't say what the helpers do.

Both helpers are private and only called from this file, so the change covers their two declarations and their six call sites. Those are `lstTarget`, `lstFile` and `lstSql` for the lists, and `btnAddFile`, `btnAddSql` and `btnDeploy` for the buttons. No arguments change. The `AllowDrop` and `DragDrop` wiring on `lstTarget` and the later `lstSql.Top = 216` override stay as they are. A test only needs to confirm that behaviour didn't move. It should construct the form and check that each named control exists with the same text, location and handler. The project should also build cleanly, which shows that no call site still uses an old name.